The board command interface carries a method with a body (the vent-by-settings convenience), which .NET Framework 4.8 does not support, so the controller library does not build there. Callers must still be able to vent from a VentSettings object exactly as before.

Right now IControlCommands has a "sugar" region with SetToVent(VentSettings) implemented inline. It narrows InternalVentPressure_kPa and the slew rate's SlewRate_kPa_sec_ForControlCommand to float and forwards to the two-float SetToVent. That is a default interface method, which needs runtime support that net48 lacks. I could make it an ordinary abstract member, but then every implementer would have to copy the same narrowing: the gas and liquid boards, and probably a test board that implements the interface explicitly. I could also move it onto ControlBoard, but callers hold IControlCommands, not the board.

A static extension class in the same namespace keeps the call form commands.SetToVent(settings) and leaves one copy of the narrowing, with its precision-loss note. Callers probably need no new using. Edge case: any implementer that declares its own instance SetToVent(VentSettings) would shadow the extension only for callers holding that concrete type, since calls through IControlCommands still bind to the extension, so I still need to check for one. A test should call the extension on a recording board and check that exactly one two-float vent command goes out, with the float-cast values.